The example game's player can only fire bullets. The beam system exists in the game code, but nothing in the example setup uses it, so it can't be tried in the example program and has no game setup to be tested against. I want the player's gun to also carry a continuous beam. The beam grows while the trigger is held, stops at the first hitbox or wall, deals damage every frame it touches something, and shrinks away with a fading particle effect when released. This gives the beam code a real, reproducible setup to run in and to test.

Today the example setup registers the weapon assets in AddWeaponAssets. It creates the element table, builds one "Impact" particle prefab with a 0.3 second duration, and adds that prefab as the only effect variant in the ParticlePool. It also adds a default PhysMatEffect that points at effect index 0. Player() builds the body, the bullet launcher and the muzzle flash, and attaches the flash to the Gun. Nothing ever creates a Beam or a BeamLauncher, so that whole area of the game code never runs in the example.

The beam needs two things from the example. The first is a particle for its disappearance: Beam's DisappearFX is an index into the ParticlePool's effects. The second is a launcher on the gun. For the particle, I'd rather not duplicate the impact-building code. I'll loop over the names "Impact" and "BeamFade", giving each the same 0.3 duration and adding each as its own variant. Order matters here. Impact has to stay at index 0 because the PhysMatEffect refers to index 0, and BeamFade becomes index 1, which is what DisappearFX will be set to. The doc comment should say so.

For the launcher I'll add a BeamWeapon(Gun) helper and call it at the end of Player(). The helper builds a prefab with a LineRenderer and a Beam. It gives the beam child particle systems "Firing" and "Hit", plus one hit-particle spec at scale 1 using the hit particle. It also sets one texture spec with a pixel height of 8, a HitLayer of "Water" and "Ground" so walls stop it, and DisappearFX = 1. The prefab is set inactive, because the launcher aims a beam before showing it; an active template would probably render or hit for a frame at the wrong place. The BeamLauncher goes on a child of the gun at local (0.5, 0.8, 0). It gets continuous mode, range 10, speed 30, damage 0.5 and PlayerBullet true. Continuous mode is the default because it exercises the most behaviour: growing, per-frame damage and shrinking. The tests can switch to instant or Bezier mode on the same launcher.

Running this for real exposes gaps in the beam code. CatmullRom still throws NotImplementedException, so Bezier beams can't work until it is written. The collision loop in Beam iterates over the whole hits buffer after CircleCastNonAlloc, which means stale entries from an earlier cast can count as targets. It needs to loop only up to the returned hit count. The example program also needs a way to hold an action across frames, and it should report beams as they happen.

There are some edge cases to keep in mind. The monster the tests place near the player has to be found by the circle cast, so the beam must stop near it and not pass through to a second monster behind it. When the trigger is released, the width multiplier should drop below the beam's real width before the object is destroyed. The player's LockDirectionWhileShooting should be set while firing and cleared afterwards.

The tests should check the following. A held beam ends between x=6 and x=7 when there is a monster at x=7. That monster loses exactly 10 × Damage over 10 frames while one farther away stays at 100 HP. After release the beam shrinks and disappears, and a pooled particle whose name starts with "BeamFade" exists. An instant beam hits once and is gone. A Bezier beam starts at the muzzle and uses the launcher's node count. A stale hit left in the buffer must not count as a hit.